After a run in the studio, the results of the read adapters are shown along with those of the write adapters. Only the write adapters produce output. Showing the read side only adds noise after every run. A run, whether a test run or not, should show just the write adapters' results.

Today `Run` executes the definition on a worker thread. If there is no error, it loops over `m_Flow.DefinitionRead.Adapters` and calls `ShowResults(false)` on each, then does the same for `DefinitionWrite.Adapters`. The read loop is the cause. The read adapters are the sources of the flow, so presenting them after a run shows nothing the run produced. I'll drop that loop, keep the write loop and the error path unchanged, and adjust the summary comment so it says the write adapters show their results.

I could instead make `ShowResults` do nothing on reading adapters. But the same adapter class, such as `TextFileAdapter`, can sit on either side, and the method may be called from elsewhere. That still needs a look. The choice belongs to the run, which knows which side each adapter is on.

A test should run a flow with an adapter on each side and check that only the write adapter is asked to show results. That probably needs a small recording adapter, since the real ones likely open windows or files.